The profile reader for environment settings files such as CommonProfile.config and TORMETO.Application.config expects its own XML layout: a Profile root, Section elements with a Name attribute, and Entry elements whose value lives in a Value attribute. This differs from the format ApplicationConfigReader uses, so one configuration file cannot be read by both, and settings written in the shared format come back as missing. The profile files should use the same XML format as ApplicationConfigReader so that there is a single, consistent configuration format.

ProfileSettings loads the file at the given path, or uses an empty root element when the file does not exist. Sections are found by matching the Section element's Name attribute. ProfileSection then finds an Entry by its Name attribute and takes the entry's value from a Value attribute. The documented sample is a Profile root containing Section Name and Entry Name/Value. The shared format, which I mean to match ApplicationConfigReader, puts a configuration root, a lowercase name attribute on Section, and a key attribute on Entry, with the value held as the element's text. Because of that mismatch, every lookup on such a file returns null.

I will switch the attribute names to name and key, and read the value by casting the Entry element itself to string. That gives its text content, and a missing entry still casts to null, so the "no value" behaviour for missing files, sections and entries stays as it is. I will also name the empty fallback root configuration and update the remarks sample so it points at ApplicationConfigReader. I considered accepting both the old and new attribute names. That would keep two formats alive, which is exactly what this change is meant to end, so I am not doing it. One edge case: an Entry with an empty body now reads as an empty string, not null. Callers that check IsNullOrEmpty probably handle this already, but it is worth checking.

Existing .config files written in the old layout need converting, and ApplicationConfigReader's exact element names still need a look, in particular whether it also uses Section and Entry. Tests should cover a file in the new format that returns the text value, a missing section or key that returns no value, and a missing file that behaves as empty.